The gallery scene has a pager strip under the images, but nothing drives it. It does not show one indicator per image, and it does not highlight the image being viewed. When a gallery loads, the pager should reflect the number of images. As the viewer moves between images, the highlight should follow the current one, so people can tell where they are in the gallery.

When the gallery coroutine finishes fetching, it sets ContentTitle and then opens image 0. OpenImage stores curIndex before loading, so navigation during a load already uses the new index. The GalleryPager in the scene is never told how many images there are or which one is current. The controller already implements GalleryPager.IOnIndic…, so it can act as the pager's listener. Right after ContentTitle is set, once images is filled, I'll ask the pager to build its indicators from images.Count with this controller as the callback. That call comes before OpenImage(0) so the indicators exist before the first highlight.

In OpenImage, next to the curIndex assignment, I'll call setCurrentIndex on the pager. The highlight then moves as soon as navigation happens, not after the load. I'll guard that call with _GalleryId != null. OpenImage probably also runs without a gallery id, and then the indicators have probably not been set up. I find the pager with FindObjectOfType rather than a serialized field, so the scene setup only needs a GalleryPager object to exist. If there is none, this call probably fails, so the scene needs one. Tests should check that the indicator count equals the image count, and that the highlight follows each OpenImage index, including 0 on first load.